Static state in the game assembly leaks from one test to the next. A test that changes a static, such as the ad-loaded flag in MobShow or a story bag, leaves it changed for whatever test runs after it. Today, tests reset these statics by hand through reflection, and any static they forget makes test outcomes depend on run order. Every test should start the way a fresh launch of the game does, with each static holding its initial value.

Right now the GameTest constructor makes a temp save directory and calls Host.Reset, and that is all. Nothing touches the static fields of the game assembly. So individual tests patch what they know about: AccountTests and StartTests set MobShow's private adLoad to true, and EventTest's constructor refills rangeExit on six event classes. The list is incomplete by design, and it breaks whenever a new static appears. I want one general reset instead. On first use it walks every type in the assembly that holds Save, skipping types with open generic parameters, and runs each class constructor. It then records every static field that is neither const nor readonly. Before each test it writes those recorded values back.

Edge cases: arrays and lists are mutable, so if I snapshot the reference, a test that mutates it would corrupt the snapshot. I copy when recording and copy again when restoring. That is a shallow clone for arrays and a new instance built from the list for IList. Dictionaries and other objects are shared, and I may need to deal with them later. Readonly fields are left alone, since I can't reassign them anyway. Once this is in place, the per-test adLoad lines and the constructor call to Pool can go, and Pool's comment should say it only narrows the bag. A test should check that a static changed in one test reads its launch value in the next.